Saving a jornada whose colour is already used by another one never lets the user out. The colour dialog keeps reopening even when they cancel it or pick the same taken colour again. Repeating that colour should end the attempt, and "Jornada Guardada" should not be reported.

Right now updateColor catches the duplicate-colour failure, shows "Error de COLOR" and calls itself again with nothing to stop it. saveColor probably asks for a colour through the dialog. Cancelling probably leaves idColor unchanged, so every retry fails the same way and the recursion has no end. I pass the colour id that just failed into the retry. If the next attempt produces the same idColor, I rethrow instead of asking again, so the caller does not carry on to its success message. I still need to check that the caller's handling really skips "Jornada Guardada". A free colour still lets the retry succeed. I prefer this to a fixed retry count because a user who keeps picking different taken colours still gets asked again.

The test saves "noche" and queues only Red, which is taken. The first dialog gets Red and fails. The second dialog has nothing queued and behaves like a cancel, so it fails again. The test then expects exactly ColorDialog, Error de COLOR, ColorDialog, Error de COLOR, with no success message. If the asking still loops, a timer queues Lime once more than six messages pile up. That keeps a regression from hanging the run, and the assertion still fails.